The comments on the per-configuration naming branch in WatermarkImage_MainForm misdescribe what it does. One calls it copying sub-folders, the other a generic name pattern. Readers then misjudge how output file names are built. The comments should state what actually happens.

When the config_file_key_user_folder_mode value for the chosen configuration is "yes", the branch does several things. It trims path_for_subdir to a relative path and appends its folder part to config_dir. It cuts path_for_subdir down to the bare file name after the last backslash. It then builds the new name by joining the values of config_file_key_sub_folder and config_file_key_system_slash and replacing config_file_value_system_slash_stub in that text with the file name. Calling this "sub-folders being copied" is misleading, because the branch is what renames files for that type. "Apply the configured name pattern" hides that the two joined values are the rename text and a counter, with the stub standing for the original file name.

The key names themselves are unclear and fit this meaning poorly. Renaming them would probably break existing configuration files, so I am only correcting the two comments. Behaviour does not change, so no new test is needed. Any existing check on generated output names should pass unchanged.